The switch's UI host is still written against the old option host layer: its base class, the option type its handlers receive, and the family enum are the old ones. Reaching the field's modification code also takes a chain of casts through an owner interface. The selector and the shared option client zone have moved to the common ChampOption layer, so the switch should move with them. The behaviour must stay the same. Toggling during loading does nothing. After initialisation ends, a toggle runs the field's modification code and only then tells listeners. Captions wrap when option captions are multi-line.

Today InterruptorUiHost derives from OptionsHostBase, and ConfigureOption and ConfigureEvents receive an ElementWrapper. When a box is toggled and `enabled` is set, it casts itself to IInterrupteurOwner, fetches the WD element, casts that to ElementAccessor and calls ExecuteMethod with MethodCode.Modification and an empty WDObjet array. After that it calls NotifyValueChanged. HandleFamily switches on InterrupteurFamily. ENTREE does nothing, SORTIE calls GererSortie, INIT calls GererInit, and FIN_INIT sets `enabled` to true. Toggles made while loading therefore neither run the modification code nor notify anyone.

The need comes from the shared layer. The option client zone is now UIClientOptions, and its options are UIOption. WDChampAOptions drives it through UICtrl and calls HandleFamily with FamilleOption.INIT when TRT_INIT starts. The switch has to plug into that same contract, or the field's initialisation notifications never reach it. So I am rebasing the host on UIClientOptions and switching the two configuration overrides to UIOption. HandleFamily moves to FamilleOption, keeping the same four cases and the same actions.

For the modification path, I could keep reaching the field through an owner interface and a cast. The client zone already exposes the field as ChampWD, though, so I call ChampWD.Execute with TypePCODE.TRT_MODIFICATION directly. After that I call _NotifieModificationPourFenetre. The order stays as it is: the field's code first, then the window notification. The `enabled` guard stays untouched, so the INIT/FIN_INIT window still suppresses both steps.

UIClientOptions holds a protected Owner of type UIPropManager_Options, and nothing in this class sets it today. I am adding a constructor that assigns a new InterruptorPropertyBridge(this). I still need to confirm that the bridge derives from UIPropManager_Options and exists in this namespace. The other half of this partial class probably still refers to the old types and has to follow. The old usings go, and the Constantes and ChampOption namespaces come in. I am also correcting the comment above the ZoomRendPolices check. It talks about a font zoom, but the intent is multi-line option captions. The shared zone registers LibelleOptionMultilignes for exactly that, so I should check that ZoomRendPolices really reads that setting.

A test should pin down four things. A toggle before FIN_INIT runs no modification code and sends no notification. A toggle after FIN_INIT runs TRT_MODIFICATION exactly once and notifies only after it. Starting TRT_INIT on the field reaches GererInit through HandleFamily. With multi-line captions on, the final option's text block wraps, and with them off it does not. Since the selector is moving to the same layer, its options and the switch's should both build against UIOption without extra casts.